When a portal window looks wrong in game, such as missing layers, odd clipping, a bad projection or a wrong camera pose, there is no way to see what the window camera actually rendered. I want a debug key (configurable as Debug.DumpKey) that, on the frame it is pressed, saves what the window camera renders for the window being looked into. It should save the whole view and one picture per layer of the game camera, plus a text file with both cameras' details, under BepInEx/DorlaVanDebug. Separately, changes to the Window render settings should reach the window renderer while the game runs.

Each frame, the window pass clears _windows, syncs slot effects, plans the windows and then, after setting _windowBatch, renders the chosen ones inside a try block. The finally clears the flag, records _lastWindowRenderFrame and invokes LabAfterWindows. The renderer works from a settings object, _settings, but nothing in this pass fills it from the Plugin config. The only copying near here is the earlier block that sets MaxRendersPerFrame on another object. Probably the render settings are set once and then go stale, so a user changing Resolution, FarClip, Sky or Clip mid-session sees no effect until something rebuilds them. I still need to check where _settings was filled before.

The fix I prefer is to refresh _settings at the start of every window batch, right after LabBeforeWindows. I considered hooking config-changed events instead. But these are plain field writes, and a per-batch copy is cheap and cannot miss a setting. It also means the lab hook can adjust Plugin values and have them apply in the same frame. Some fields need conversion. MaxDistance comes from WindowReach.Render rather than from a config value directly. A FarClip of zero or less means "no limit" and becomes float.MaxValue. MaxRendersPerFrame is clamped at zero, as in the existing block.

For the dump, the natural place is just after RenderChosenWindows, still inside the try. There _windowBatch is true and the far side's state set up for the batch is still in place, so the debug renders see what the real ones saw. Putting it there also keeps the finally cleanup running even if the dump throws, although an exception would still leave the pass early. Reading a flag that the input code sets and handling it here avoids rendering outside the batch at a random time.

The window to dump is the one rendered this frame that the game camera faces most. I take the dot of the camera's forward with the direction to the frame centre, starting the best at 0, so windows behind the camera never qualify. If no window qualifies, or the window has no link in _byWindow, I log "Dump: no window rendered in view; nothing saved." and return. Otherwise the dump goes into a folder named by date, time and frame, so repeated presses never overwrite each other. I render into a RenderTexture at the game camera's pixel size and read it back into an sRGB Texture2D for PNG encoding. The full view uses the camera's own clear, and each named layer in the game camera's culling mask is rendered alone against Color.clear. That needs a debug render entry on the renderer that takes the target, a mask and an optional clear colour, and exposes its Camera. I must check that it restores the camera state it changes. I also restore RenderTexture.active and kill both textures afterwards.

The camera.txt header holds the frame, the portal pair names, the game camera pose, FOV, clip and size, and both frames' centres and half sizes. It also holds the window camera pose, clip, lens shift and actual rendering path, its projection matrix, and the PortalMath.Pair matrix, with newlines flattened. The header is six lines, so the logged picture count is the line count minus six.

A test should use the example world's dump-at-frame option to press the key and assert the folder holds view.png, per-layer PNGs and camera.txt naming the first portal and its partner. It should also check that a frame with no window in view saves nothing. For the settings, a test should change a Window setting between frames and check the window camera follows, for instance its far clip.